LiveModule's Initialize has no test that runs it the way the host loader does. Today only parsing of hand data is covered, so a failure in startup can go unnoticed until the module is loaded for real. We want a test that starts the module off the calling thread and fails if initialization throws.

The test class already covers hand parsing, checking the board, players' winnings and similar, but nothing covers LiveModule startup. The loader probably calls Initialize from a thread-pool or background thread rather than the test's thread. That can matter if Initialize assumes a synchronization context, touches thread-bound state, or blocks. I still need to check how the loader actually calls it; I'm inferring the background-thread part.

The simplest faithful reproduction is to construct a LiveModule inside Task.Run, call Initialize there, and Wait on the task. Any exception surfaces as an AggregateException and fails the test. I'm not asserting on state after startup because Initialize's side effects aren't obviously observable. Completing without an exception is the contract I want to pin down. A direct synchronous call would miss thread-related failures. The only other change is adding the System.Threading.Tasks using.